The wait/splash dialog that appears during long operations uses the WaitForm3 design everywhere: in the two paths that install a default splash manager on a form, and in the standalone wait dialog. We want all three to show the WaitForm1 design instead, so that the loading indicator looks the same as the rest of the application and users see one familiar wait screen.

Right now every place in this helper that builds a SplashScreenManager passes typeof(WaitForm3). The two form-bound paths create it with (frm, type, true, false), set ClosingDelay to 300 and assign it to SplashScreenManager.Default. The standalone dialog path builds its own manager with (type, true, true) and a 500 ms delay, and never makes it Default. Since the form type is hard-coded at each call, switching the look means editing all three constructions. I considered pulling the type out into one shared member so this becomes a single edit next time. For now I'm keeping it a direct swap to WaitForm1 to keep the change narrow. The delays, the flags and the Default assignment stay as they are.

WaitForm1 has to exist in the project and work with the caption and description calls. The standalone path calls SetWaitFormCaption and SetWaitFormDescription, and probably UpdateLog does something similar, so those should still apply to the new form. Whether WaitForm3 is still used anywhere else needs a look before it could be removed. A quick manual check, or a test if the UI allows one, should confirm that all three paths show WaitForm1 and that the text still updates.